When the Parsian card terminal sends a second answer while the first transaction's result message is still open, the user sees a second success or failure message. Each transaction's result should be shown exactly once, on every sale, settlement and reception form.

Today the handler checks ParsianFinished, fills txt_raw_resp, parses the answer and shows a success or failure MessageBox. Only after that does it set ParsianFinished to true. The comment says a second answer waits behind the Invoke until the box closes. That is wrong: MessageBox.Show runs a modal message loop, and that loop dispatches the pending Invoke. So the second answer enters the handler while the flag is still false and shows another message. The fix is to set the flag as the first step inside the guard, before anything can pump messages, and to replace the misleading comment.

The same set-after-show pattern sits in the other forms' handlers, so each of them needs the same reordering. I'd rather not add a lock or re-entrancy counter, because everything runs on the UI thread and the flag is enough once it is set early.

A test should call ResponseReady with a success answer and deliver a second call while the first box is open. It should then assert that only one transaction message appears, for each form.